Several names in the waveform editing code are misspelled: the list of per-waveform total times on the wave data container is `ToltalTimes`, an enum member reads `Printhead_Primrary_Section_Timing`, and the grid cell-edit handler uses locals named `volate` and `allTotol`. These typos make the code harder to search, read and review, and the public ones leak into every caller and into the tests. I want all of them spelled correctly everywhere they appear, including comments and tests. Loading, editing and saving waveform files must behave exactly as they do now.

Today, when a row of `dataGridView_Lines` is edited, the handler reads the voltage cell into a local called `volate` and converts it with `ConvertToDigital`. It reads the time cell, multiplies by 12 to get a step count, and stores both on the `WaveSegment`. If start times need shifting, it builds `allTotol`, starting from `WaveBeginTime` and adding 4 ticks per step for each segment before the edited row. Each `CH_Begin_1` through `CH_Begin_6`, plus `LAT_Begin_2` and `SCK_Begin_2`, that is greater than or equal to that value is moved by `addTotal`. After that it writes `waveStepCount * 4 + 20` into `_waveData.ToltalTimes[index][posIndex]` and copies that into `WaveTotalTime`. None of that logic is wrong. The problem is only the names, which are misspellings of "voltage", "allTotal" and "TotalTimes".

The two locals are private to the handler, so renaming them is purely cosmetic. `ToltalTimes` is different. It is a public field of the wave data container, declared as `List<List<ushort>>` next to `Waveforms`, `EpsonCtrlSignals` and `EpsonCtrlCmds`, so every reader and writer has to change with it. That includes the object initializer that builds the container on load, the two save loops that walk `TotalTimes` from `addr` and write each `ushort` in sequence starting at `ws.TabStart[5] + offset`, this handler, and the test helper that flattens the container into a comparison string. The enum member `Printhead_Primrary_Section_Timing` is public as well. Its numeric value stays 6, so anything that stores or compares the number is unaffected. Any code that refers to it by name has to be updated, and I still need to search the project for that.

I am doing a straight rename and not keeping the old names as obsolete aliases or wrappers. A field cannot be aliased cleanly: a forwarding property would change the member from a field to a property and add noise for no gain. A duplicate enum member with the same value would keep the typo visible in IntelliSense. All callers appear to live in this codebase, so renaming them together is simpler and leaves one correct spelling. I am also not touching the arithmetic, the `>=` comparisons or the order of the steps. The comment about writing `EpsonCtrlSignals[index]` back after the total-times update still holds, so I only update the field name inside it.

On file format, the save paths write the `ushort` values positionally through `GetBytesOrObject.GetBytes`, so the binary layout does not depend on the field name. I should still check whether anything serializes this container or the enum by member name, for example via reflection, JSON or XML, or an enum parsed from text or shown in the UI through `ToString`. If it does, the rename would change persisted or displayed strings and would need a compatibility path. I expect it probably does not, but I will confirm that before finishing.

The rest is mechanical. I will rename the symbols with the IDE so every reference follows, then grep for "Toltal", "Primrary", "volate" and "Totol" to catch comments, strings or designer files that a symbol rename misses. A clean build is the main check that no caller was left behind.

For tests, the existing round-trip helper that concatenates waveforms, control signals and total times into one string should produce identical output before and after. Loading a file, editing a row, and saving and reloading it should give byte-identical results. A focused test on the cell-edit path would be useful. It should pin down that `TotalTimes[index][posIndex]` becomes step count times 4 plus 20. It should also check that only begin times at or past the edited segment's start tick move by the shift, which shows the renamed locals still carry the same values.